In PooledText the local holding the tween length is called `upTime`, but the text moves down (y -30 to -75) and fades out over that same 0.5s. The name misleads anyone tuning the effect. This is part of a broader cleanup of misleading animation-timing names across the UI scripts. Behaviour must stay identical.

Right now PooledText kills any running tweens, resets the colour to opaque, and sets the text to "+Cost". It places the rect at y -30, then drives both `DOAnchorPosY(-75, …)` with InOutQuad and `DOFade(0, …)` with OutSine from one float set to 0.5f. That float is named `upTime`. The motion goes downward, and the value is also the fade length, so "up" describes neither use. The value is simply the shared length of both tweens, so `duration` is the honest name.

I'm keeping one shared variable rather than splitting it into separate move and fade times. The comment says the move and the fade run over the same 0.5s, and a single value keeps them locked together. Only the identifier changes. The value, the eases, the start and end positions and the snapping flag all stay as they are. The other scripts in this sweep get the same treatment: names that describe what the timing does. There is nothing new to test beyond checking that the pooled text still drops and fades over 0.5s.